On the print screen, choosing "DOMANDA PER MOTORIZZAZIONE" fills the wrong form. It runs the same filler as the nautical documents, so the motorization application PDF, including the Sicily "sic" variant, comes out with the wrong fields. The print window's Activated logic also never runs, so other open forms are not set back to Normal and made visible. Both should behave as intended.

Today the "DOMANDA PER MOTORIZZAZIONE" branch builds the right template path. It appends "sic.pdf" when TipTap is "SICILIA" and ".pdf" otherwise. But it passes that path to modnaut, which is probably the filler meant for the nautical documents and maps fields that do not belong to this application. I'm switching both calls to domanautmctc and keeping the same "VUOTO" and formCallante arguments, so the Sicily branch and the default branch stay aligned. I still need to check that domanautmctc takes those three arguments and returns what e expects.

Stampe_Activated has no Handles clause, so nothing ever wires it up. This looks like the same pattern in msgapp, where handlers are now getting their Handles clauses back. Adding Handles MyBase.Activated brings back the intended behaviour: every open form is restored to Normal and shown, and the error path shows the message. A test should print the document with TipTap set to SICILIA and to another value and check the filled fields. It should also check that activating the print window brings the other forms back.